The item-creation code in the Item class copies the `id` argument into a local named `num` and then compares that local against every item identifier in a long chain of string checks. The name suggests a number, but the value is a string item id, so anyone reading or extending the chain gets misled. I'd like the chain to read directly in terms of the item id, with no behaviour change: every identifier should still pick the same prefab and the same header text. This is a readability cleanup that makes the next item easier to add.

Right now the method builds `_go`, sets its local scale to one on all axes, and initialises `gameObject` to null and `text` to an empty string. It then does `var num = id;` and runs a long if/else-if chain on `num`. The chain covers "posoh1" through "posoh5", "potion", "seed", "crystall", the scarecrow parts, the runes, "Map", "CrystallOfLightFull", "TorchFire" and many more. Each branch picks a prefab from `Inventory.instance`, and most of the later ones also set a localisation key in `text`. The extra local adds nothing. It is a plain copy of a string, it is never reassigned, and its name implies an integer, which makes the comparisons look stranger than they are.

The fix is to drop the alias and compare against `id` directly in every branch. Strings are immutable and `num` is only an alias, so `num == "x"` and `id == "x"` evaluate the same for every input. That includes a null `id`, where both are simply false and the fallthrough is unchanged. The order of the branches does not matter for prefixes such as "potion" against "potion2", and "glasses" against "glasses_g1". Because `==` on strings is exact equality, the order never decided anything anyway, and I keep it exactly as it is. Case sensitivity also stays the same: "Map" and "Boxes" remain capitalised and "map" would still match nothing.

The code itself suggests two alternatives. One is to convert the chain to a switch on `id`. The other is a dictionary mapping each id to a prefab selector and header key. Either would be tidier, but both widen the scope. A switch reshapes every branch, and a dictionary changes when `Inventory.instance` is read, since it is currently only dereferenced inside the matching branch. I want a change that is trivially reviewable as behaviour-preserving, so I only rename the comparisons. A later refactor into a table can build on that.

One thing to watch is that `num` may be referenced after the chain ends, further down the method below the "TorchFire" branch. Before I remove the declaration I need to search the rest of the method for any remaining uses. If there are any, they should also become `id`, otherwise the file won't compile. I also should not touch the typos in prefab field names, such as `Item_ScarecrowPunpkin_Prefab`, or the header keys. Those names are probably referenced by serialized scene data or localisation tables, and renaming them is out of scope.

Nothing outside this method should need to change. `num` is local, and the method's signature and its use of `id` stay as they are.

For testing, a parameterised check over the known identifiers should assert that each one yields the same prefab and header text as before the change. It also needs a couple of negative cases: an unknown id, and a case variant like "map", both of which should leave `gameObject` null and `text` empty up to the end of the chain. Running that against the old and new code pins down that the rename is purely cosmetic.